When a section is saved, for example after it is renamed, moved or the document is stored, edits to the page currently open in that section can be lost or not recorded. The same happens to content dropped or pasted onto a page. Saving a section should also keep its open page's current content, so edits survive a save and reload.

Right now SaveGroup writes only the section's caption and index through GroupData and ignores the editor. If the selected node belongs to that group, whatever is in ContentBox is not stored unless something else calls SaveNode first. So I save Navigator1.SelectedNode first, but only when it is not Nothing and its Group is the group being saved. That way saving another section never writes this section's editor text into a page it does not own. In the content-setting path just above, I set _contentChanged to True before SaveNode. SaveNode probably uses that flag to decide whether to write the content, so a change made in code, not typed, still gets stored.

The related handlers also need work. When the selection changes, they should clear _nodeChanged and _contentChanged after the save and the Clear. The copy-drop path should mark content as changed. Drops should fall back to plain text when no RTF is given. The check that refuses a drop onto the dragged node or below it should walk the Parent chain instead of matching captions. Tests should pin that renaming, adding and moving sections, followed by a save and reload, keep both captions and open-page content. They should also check that a dropped page copy holds its content.